The XNET custom device code in the System Definition API writes and compares the "CD Status" property using bare numbers 1 and 2, so a reader cannot tell which value means active and which means inactive. The "Task Type" value is also a bare 0. An internal property name, _DriverVIExecuctionMode, is misspelled. These values should read by meaning, and the behaviour and the values stored in system definition files must stay exactly the same.

Today EnableXNET sets _CDStatus to 1 and DisableXNET sets it to 2. Initialize writes "CD Status" as 2, so a new XNET node starts out inactive. Elsewhere, the check that walks a node and its parents treats a status of 1u or 2u as "this is a custom device". Nothing ties these numbers together, so the meaning exists only in readers' heads. I will name them through the CustomDevice class, probably with CustomDeviceFlag_ActiveCD for 1 and CustomDeviceFlag_InactiveCD for 2. Placing them on CustomDevice means every caller shares one definition instead of keeping file-local copies. The numeric values must stay 1 and 2 and stay uint, because SetU32Property stores them in saved files. Where "Task Type" is set to 0u I will use a TaskType enum cast to uint, with AnalogInput equal to 0.

The second piece is renaming _DriverVIExecuctionMode to _DriverVIExecutionMode. The property is internal and virtual, so any overrides and callers in the assembly have to be renamed with it. I still need to check those, and any reflection by name. A test should confirm that EnableXNET and DisableXNET write 1 and 2, that Initialize writes 2, and that the custom-device check still recognises both statuses.